The test that checks DeviceWatcher raises PortChanged when a new serial port appears is unreliable. It creates the pseudo-terminal after a fixed sleep on the test thread, and it can leave a stale port link behind from an earlier run. The test should pass or fail only on how the watcher behaves, not on timing luck or on leftovers in /dev.

Right now the test starts a thread that runs a message loop with a DeviceWatcher and a 20-second stop timer. The main thread sleeps 2500 ms and then starts socat, which links a pty at a /dev/ttyUSB path derived from the process id. Nothing ties that sleep to the watcher's first look, which only records the ports already there. If the port shows up before that first look, it counts as present and no PortChanged is raised. If a link with that name is left over from a killed run, the port never "appears" at all. Cleanup also depends on the using block, and the link socat made is not removed afterwards.

I will start socat from a WinForms timer on the watcher's own thread, firing once after 1500 ms and then disabling itself. That way the appearance is ordered against the message loop rather than raced from another thread. I delete the port path before starting and again after Join, and I kill socat only if the tick actually ran, hence the null check. The stop timer stays as the upper bound. The assertion stays the same: arrived must equal port. The parentheses around the modulo are only for readability. The new StandInReader also uses /dev/ttyUSB names, starting at 100 plus a counter, so it probably won't collide with this test's range of 40 to 89.